Across the UI scripts, text fields are filled with the pattern of prepending an empty string to a value, for example `string.Empty + str_Wind`. For values that are already strings this does nothing, and for numbers it hides the conversion behind a concatenation. The habit makes the tutorial and HUD code noisier and harder to read. I want every instruction, score, timer, coin and power-up label set directly from its string or from an explicit number-to-string conversion, with exactly the same text shown on screen as today.

In InstructionHandler, each tutorial step assigns `txt_Ins.text` from one of the instruction string fields: `str_PressHold`, `str_Release`, `str_Wind`, `str_Zoom`, `str_ArrowCount` and `str_ScoreArea`. Each one is prefixed with `string.Empty +`. These are probably string fields, so the concatenation adds nothing visible. The only behavioural point I want to keep in mind is null: concatenating null with an empty string yields an empty string, while assigning null straight to `text` may behave differently in the UI component. The instruction strings are probably set in the inspector and never null, but that is worth a quick check.

The same pattern is spread across the project, and I want to fix it everywhere at once. For string operands I simply drop the prefix. For numeric operands, such as the `Mathf.RoundToInt` results in the level-complete screen, the coin count, the `Mathf.CeilToInt` timer value, the PlayerPrefs best scores and the power-up counts, I call `ToString()` explicitly. That is what the concatenation was doing implicitly, so the displayed text stays the same. Where a formatted value is already a string, like the wind value formatted with "0.00" followed by " ms", I just remove the leading `string.Empty +`. I could have used interpolated strings instead, but a plain `ToString()` is the smallest and most obvious form. While in GameTimerHandler, I also correct the misspelled private fields `_fColorChnageTime` and `_fColorChnageTimeCu`. They are private and probably not serialized, so renaming them should be harmless, but I should confirm that nothing else references them.

No logic changes, so a test mainly needs to pin down that each label's text matches what it showed before. That means each tutorial step's string, integer scores, ceiling-rounded timer values and the wind label format.